Negative amounts come out of the money-formatting helpers with a misplaced comma. A value like -123 gets a comma right after the minus sign. Both GetMoneyText overloads, the BigInteger one and the string one, should count only digits when deciding how many group separators to insert. The sign should never be treated as a digit.

Both GetMoneyText overloads in DEF_UTILITY work out the number of comma groups as (tempString.Length - 1) / 3, using the full string. For a BigInteger, ToString() puts a leading '-' on negative values, and the string overload gets whatever the caller passes in. So the sign adds one to the length. Any negative value whose digit count is a multiple of three, such as -123 or -123456, ends up with one comma too many, and it lands right after the sign. I'll compute the count from tempString.TrimStart('-') instead. That fixes the count without changing how the loop places commas relative to the end of the string.

The sibling DEF.GetMoneyText has the same formula and a comment describing the old sign behaviour, so it gets the same fix and an updated comment. Tests should check that -123 gives "-123", -1234 gives "-1,234" and -123456 gives "-123,456". Positive values and zero should still format as before.